Loading a master index profiles file fails with a schema exception whenever the file does not match the profiles schema embedded in the assembly. Profiles files that the loader itself can read should still load. Schema validation should no longer block the MIProfiles constructor.

Right now the MIProfiles constructor builds an XmlSchemaCollection from the embedded schema returned by getProfileXsd(). It runs Validator().Validate on the file and throws XmlSchemaException with the collected error messages if validation does not pass. Only after that does it call _profiles.Load and build the profile elements one by one. So any deviation from the schema stops construction, even when the element-by-element reading that follows would cope with the file. I will drop the validation step entirely rather than relax the schema or turn the failure into a warning. That keeps the constructor's job to loading and building profiles. Once it is gone, the System.Xml.Schema import is unused and can go too.

Other things still need a look. getProfileXsd and the Validator class may now have no callers elsewhere. The embedded xsd resource might also be unused. Callers that catch XmlSchemaException from this constructor probably need updating too. A malformed XML file will still fail, but now from Load with an XmlException, so error handling should expect that instead. A test should load a well-formed profiles file that breaks the schema and check that construction succeeds and its profiles come through. It should also check that a file that is not well-formed XML still fails.